In the in-game player face UI, the bomb expression vanishes almost at once. The frame after it is set, it switches to the climax or normal face. The bomb face should stay up for its intended duration before going back, so players can actually see it.

In the update switch of Ingame_PlayerUI_Face, the BOMB and BOMB_FULL cases call Set straight away. They pick faceState.CLIMAX when ActorManager.Instance.player.IsClimaxMode is true and faceState.NORMAL otherwise, each with 0.5f. Nothing checks the time, so the bomb face lasts at most one frame. Set seems to take a duration and probably stores it in timeOut. Other states such as HURT likely count that down, so BOMB just never got the same handling.

The fix is to count timeOut down by Time.deltaTime and only run the existing climax-or-normal choice once timeOut reaches zero or below. I keep the climax check inside the timeout branch so it reads the climax mode at the moment of the switch, not when the bomb started. I should confirm that Set really writes timeOut for the bomb states. A test should check that the bomb face holds for the duration and then goes to CLIMAX or NORMAL based on the player's mode at that time.